Once the poem has several lines, the caret line is sometimes wrong. With the caret at the end of the third line of a four-line poem, the pattern line for the fourth line is shown. The caret's own pattern line should always be shown, because users depend on it to check each line.

The key-up handler builds `Txt1POSLine` by taking the first `TextBox1.SelectionStart` characters of `t` and counting the `vbLf`s in them. `t` is probably the text with `vbCr` stripped, like the `Replace(..., vbCr, "")` done on `RichTextBox2.Text` just below. `SelectionStart` counts positions in the raw text, where each line break is CRLF. So every earlier break moves the slice one character further into the stripped text. Near the end of a line, the slice then reaches past the next LF and the line number comes out one too high. This feeds straight into the `P(Txt1POSLine - 1)` lookup that fills `TextBox10`.

I could turn the caret offset into an offset in the stripped text, but it is simpler to slice `TextBox1.Text` itself, where `SelectionStart` and the LFs share one index. I will keep the LF-count formula. The existing test puts the caret at 8 in a two-line poem, which gives line 2 either way, so it never caught this. I will add a four-line poem with the caret at 19, the end of the third line, and assert line 3.